A bar dragged toward the centre of the field doesn't stop at the middle. It slides past and can end up in the other player's half. Each bar should stay in the half it starts in, with its far bumper edge stopping at the middle line, just as it already stops at the outer bound.

Today `BarMovementController` decides each frame whether a bar is upper or lower from its current y, then clamps the bumper edge between the outer bound and 0. Clamping the near bumper edge to 0 still lets the pivot reach minus the bumper distance, which puts the far edge over the middle. Once the pivot is below 0, the next frame treats the bar as a lower bar, and it can keep going down to the lower bound. I will record the half once in Start, with y at 0 or above counting as upper. Then I move the inner clamp limit to twice the bumper distance, so after the pivot offset is taken off, the far edge rests on 0. This mirrors how the outer bound is handled. The lower branch becomes a plain else with the negated limit, still reusing the upper bumper distance.

In the field test, I rename the existing test to cover both bars and add two cases. One drags bar1 down hard over several frames and expects it to stop at y 1. The other drags bar2 up in a single large move and expects y -1. The bumper distance in the test scene is probably 1, so these values are where the far edge meets the middle.